In the custom query dialog, deleting a saved query (删除查询) with that query still selected in the history list fails. Once the name is removed from the list, nothing is selected, yet the dialog still tries to read the saved condition file, which is now gone. Deleting a saved query should succeed: the file should be removed, the name should leave the history list, and the dialog should stay usable. The tests should also cover the real flow, not a reflection shortcut: save, reopen, pick the saved name, then delete it.

Today `cbHistory_SelectedIndexChanged` takes `cbHistory.Text` and builds the path `QUERY\<TableName>.<name>.json` under the app path. It then reads that file with `File.ReadAllText` without checking anything first. That works when a user picks a real entry. Removing the chosen entry after a delete leaves the combo with no selection, and that change fires the same handler. It then reads a file that was just deleted, so the delete flow throws. The fix I want is a guard at the top of the handler: if `cbHistory.SelectedIndex` is below zero, return. No selection means there is nothing to load. I prefer this over checking `File.Exists`, which would hide a genuinely missing file for a real selection. It is also simpler than detaching the event inside the delete handler, and the guard covers any other path that clears the selection.

The existing test `CustomQueryBuildsSavesAndLoadsConditions` never went near this. It cleared the grid and set `cbHistory.Text` by hand. It then invoked the private handler through reflection in the same dialog where the query was saved. So it proved the file parser works, not that a user can pick a saved query. I want to rename the test to `CustomQueryBuildsSavesLoadsAndDeletesConditions` and keep the first half as is: build the conditions, save as 热炉, accept with `btnOK`, and check that `WhereStatement` equals the exact string and that the count query returns 1. The second half opens a fresh `dlgQueryCustom` for `tb_oven`, so the history has to come from disk. It sets `SelectedIndex` to the index of 热炉 on the UI thread, which raises the event the normal way, and asserts that the grid holds 2 rows of data.

For the delete, I click `btnDelHistory` through `Ui.Start`, because it shows a message box. I close that box and expect it to contain 删除查询成功. After the delete I assert three things: the `tb_oven.热炉.json` file no longer exists, the history items no longer contain 热炉, and the dialog can still be closed cleanly with `shown()` returning. Without the guard, the delete step would probably throw before the message box appears.

Two smaller things in the same file. The test used to create the QUERY directory itself. It should rely on the folder the build places beside the exe and only delete any leftover saved file, so the test also checks the deployed layout. Separately, in the paging test, `pm.DoQurey(" WHERE temp > 140 ")` runs on the test thread even though it drives a grid. I will wrap it in `Ui.Run` like the neighbouring calls, so that all control access happens on the UI thread.

Another test file has a flaky alarm assertion. It waited for the alarm count to be above zero, which an earlier run's log line could already satisfy. Taking a baseline count before restarting and waiting for the count to exceed it makes that wait meaningful. It is independent of this dialog fix, but it belongs to the same clean-up of tests that pass without proving anything.